The consume forms no longer build against the reworked member search control, whose designer setup still assigns IsAutoFocus and MemberID. These assignments need to go so the form compiles and the search box keeps working the same way.

This designer file sets several properties on searchMemberControl. Two of them are IsAutoFocus = true and MemberID = 0. The member search control has been reworked. The code-behind now sets a CardID property where it used to call UpdateHelpTextBox or assign MemCardNo. From that I infer the control probably no longer exposes IsAutoFocus or MemberID, and any designer line that assigns them will fail to compile. Renaming them to new equivalents is not the right fix. MemberID = 0 and an empty card are probably just the control's defaults now, and I still need to look at the control to see whether auto-focus behaviour is built in or gone.

I leave the remaining designer settings alone: BackColor, Text, Font, Location, Margin, Name, Padding and Size. Other designer files that set these two properties need the same cleanup. A check should confirm that the form opens in the designer and compiles. It should also confirm that the search box still gets focus when the form is shown, if that is still expected.